Finishing an exam records and reports the wrong details. The exam screen's title shows the form's caption, not the exam's real name. The saved result stores that caption (for example "Exam1") as the exam number, not the exam code (for example "NB-101"). Its date and time come from the moment the exam ends, not when it began. The score report viewer does not stay open to show date, time and exam number. Also, pressing Cancel in the question notes box wipes the saved note. Results and reports should identify the exam and its start time correctly, and Cancel should leave notes untouched.

Right now frmexam sets lblexamtitle from Me.Text, which is only the form caption. When the exam ends, the ExamResults insert also uses Me.Text for ExamNum. It builds strdate and strtime from DateTime.Now at that moment, so the stored ExamDate and ExamTime mark when the user pressed exit, not when the exam started. The score report viewer calls Dispose(False) inside its own Load handler. It probably tears itself down right after filling its content, so it never stays up as a normal open form that can later be closed.

The fix is to take the title from gstrExamName and the stored exam number from gstrexamcode. The date and time should come from gstrExamDate and gstrExamTime, captured once when the exam begins, rather than computing them again at the end. I still need to check where those globals are set, and that they are filled at exam start on every path into frmexam. An alternative is to keep a start timestamp as a field on frmexam. But the report viewer shows lbldate, lbltime and lblexamnum, so it probably needs the same values, and shared globals keep the stored row and the report consistent. I drop the Dispose(False) call so the viewer behaves like any other form.

The notes handler deletes and re-inserts the QuesNotes row using whatever InputBox returns. InputBox returns "" on Cancel, so cancelling erases the note. I exit early on an empty string. The catch is that a user can no longer clear a note by emptying the box; that is acceptable here, since Cancel is the more common case.

The tests should check these points:
- The title reads "Networking Basics Practice Tests".
- The result row stores "NB-101" as ExamNum.
- ExamDate and ExamTime equal the values captured at exam start. A sleep of a bit over a second before answering makes sure a timestamp taken at the end would differ.
- The report viewer opens, shows that date, time and code, and after Close is no longer among the open forms.
- In the flash card test, a second click on notes answered with Cancel still leaves "Layer 2 is data link" stored. The audio message index moves from 2 to 3 because of the extra dialog.